The version-tracking helpers in the script engine's utilities are harder to read than they need to be. In the method that writes the database version row, the variable holding the major and minor parts is called `major`, which is misleading. The command that runs the UPDATE statement is called `insert`, as if it were the INSERT branch. The method that finds the next newer version also keeps a throwaway local before returning it. I want these names and shapes to say what they mean, with exactly the same SQL and behaviour, so later changes to version handling are less error-prone.

UpdateVersion builds two pieces of text from the target Version. The first joins Major and Minor with a dot and goes into LOP_NR_VERSION. The second, pointRest, joins Build with Math.Max(Revision, 0), so a three-part version is stored with 0. Both are put into the SQL as literals. One branch updates the existing row, matching on LOP_NR_VERSION. The other inserts a new row with the fixed defaults, including LOP_NR_RAD -1. The trouble is naming, not behaviour. The first piece is called `major` but holds major.minor, and the SqlCommand in the UPDATE branch is called `insert`. A reader skimming the two branches could easily mix them up or assume the WHERE clause matches on the major number alone.

I'll rename `major` to `majorMinor` everywhere it is used, in the WHERE clause and in the VALUES list. I'll rename the UPDATE branch's command to `update`. The INSERT branch's command keeps the name `insert`, because there it is accurate. Renaming is better than adding comments to explain the wrong names, because the names are what a reader sees at each use. I'm deliberately not changing how the statements are built. The literal concatenation, the @synced and @checksum parameters, CommandTimeout 0 and the ExecuteScalar call on the update all stay as they are. This pass should not change any SQL a caller produces.

In the lookup method, the loop returns the first item whose Version compares greater than the given one, and it first copies that into a local `v`. I'll return item.Version directly. The comparison, the order of iteration and the null result when nothing newer exists all stay the same, so the first match is still what comes back.

Nothing outside these methods should need to change, because only local names move and the signatures stay the same. Still, a quick search is worth doing to confirm nothing depends on those locals by name. A test should pin down that, for a given Version, the generated UPDATE and INSERT text is unchanged. That means major.minor in the WHERE clause and the VALUES list, and Build.0 when Revision is -1. It should also check that the lookup still returns the first newer version and null when there is none.